On the incident report page, two list templates still depend on markup resources. These are the image tiles in the attachments area and the group headers of the incident type list. Both need to be defined alongside the page's other code-built templates, without changing how they look.

Each image attachment should still show as a square tile. The tile size comes from the attachments area width and the number of attachments per row. The image fills the tile, and a small delete icon in the top-right corner can be tapped. Group headers in the incident type list should show the group's long name in the usual label style.

Today the constructor builds the incident type rows in code with `CreateSelectableItemCell`. The attachment selector, however, pulls its image template from `Resources["attachmentItemTemplate"]`, so that tile's layout and bindings live in markup. I want both the image tile and the incident type group header to come from private factory methods next to the existing `FindResource` helper. The constructor then assigns `incidentTypesList.GroupHeaderTemplate` and the selector's `ImageAttachmentTemplate` from those methods. Where the group header is defined today still needs a look, so it isn't set twice.

For the tile, I build a zero-spacing Grid. Its HeightRequest and WidthRequest are both bound to the `Width` of the `attachments` element through `divideConverter`, with `attachmentsPerRow` as the parameter. That keeps the tile square: a width of 300 with 3 per row gives 100×100. I resolve `attachments` with `FindByName` inside the template factory. The templates are created after `InitializeComponent`, so the named element already exists when the factory runs.

Inside the grid, an AspectFill Image binds to `Source`. On top of it sits a 15×15 `SKCanvasView` aligned End/Start with a small margin. Its PaintSurface goes to `DeleteAttachmentIcon_PaintSurface`, and a TapGestureRecognizer goes to `DeleteAttachmentItem_Tapped`. Both handlers probably already exist in the code-behind because the markup template used them, but I need to confirm their signatures. The group header has to be a Cell for a ListView, so I return a ViewCell of height 30. It wraps a padded StackLayout holding a Label styled with `LabelStyle` and bound to `LongName`.

There are a few edge cases. `FindResource` returns null for a missing key. A missing converter or `attachmentsPerRow` would then silently break the sizing instead of throwing. A missing style just falls back to the default look. So I should check that all three keys resolve wherever `FindResource` looks them up. Each tile gets its own gesture recognizer and PaintSurface subscription, which is fine because every template instance is a fresh view.

Once the code templates are in place, the `attachmentItemTemplate` resource, and any markup group header template, become dead and should be removed. The SkiaSharp Forms using directive is needed here.

A test should pin down several things. Tiles must stay square and sized to the container width divided by `attachmentsPerRow`, including after a width change. Tapping the delete icon must remove the right attachment. The new-attachment template must still render. Group headers must display `LongName`.